The wish-list code in GarvaNor calls the shared logger with level names that the LogMgr library probably no longer offers, such as DEBUG and ERROR. It should build and log against the library's current level names, as LaunchUWPService and the new example program do. This matters because the gift-card and wish-list example, and the app's price watch, cannot run until the project compiles. The messages about loading and saving the list and about price updates must still reach the product log.

Today MyList writes through Common.Common._Log using LogLevel.DEBUG in several places. The failure handlers in LoadMyListXML and SaveMyListXML use it, and so do the start and market lines in UpdatePrice. The per-item failure inside UpdatePrice uses LogLevel.ERROR. The rest of the solution now uses LogLevel.ENUM_Info. The new Common class builds _Log from LogMgr's Log, and the example program logs through it the same way. So these old names probably no longer resolve, and the file stops the build. That is the whole cause. Nothing about behaviour is wrong apart from that.

I map DEBUG to ENUM_Info and ERROR to ENUM_Error. I am choosing not to keep the old names alive in LogMgr through aliases. That would leave two vocabularies, and the other caller has already moved to the ENUM_ names. I still need to check whether LogMgr has a debug-like member. If it does, the UpdatePrice trace lines might belong there rather than at info. Without one, info is the closest match that still reaches the log. The two catch blocks in load and save become info, not error, which keeps them at the same relative level as before. LoadMyListXML still rethrows after logging. The market line before and after CheckMarketChange stays paired, so a change in market remains visible.

I should search the rest of GarvaNor, including the gift-card and toast classes, for any remaining DEBUG, ERROR or Information uses. A test should check that the solution builds. It should then run the example so the start, market and end lines land in the product log file. Pointing the proxy at a bad catalog should make the ENUM_Error line appear for a failing item.